The mapping code that copies a source order (`tuord`) into the hotel order record (`hTUOrder`) has three null-checks on `CallLevel`, `Secrecy` and `StandardType` that carry an explicit `(string)null` cast. The cast adds nothing, and it clutters a long block of assignments that reviewers read often. I want those three assignments tidied so they read like plain null-or-text checks. The stored values must stay exactly the same: null when the source is null, its text otherwise.

Right now `CallLevel`, `InfoSecret` and `StandardType` on `hTUOrder` are each set with a conditional. When the source member is null, the result is `(string)null`. Otherwise it is the member's `ToString()`. The other branch already has type string, because `ToString()` always returns string. So the compiler can infer the conditional's type from that branch alone, and the cast on the null literal is redundant. Dropping it leaves the expression typed as string, so nothing changes at runtime or in what gets stored.

I could go further and use `?.ToString()`. That would shorten each line, but it depends on the project's language version. It also changes the expression shape for nullable value types, if that is what these members are, so I'd have to confirm their declared types first. Keeping the existing ternary and only removing the cast is the smallest edit. It can't change meaning, and it matches the explicit style of the neighbouring `Breakfast` conversion. The other assignments in this block, `Breakfast` included, need no change.

The cases that matter stay covered by the same null test: a null source member still gives null, and a non-null one still gives its text. No other code needs to change with this. A test should check two things for each of `CallLevel`, `Secrecy` and `StandardType`. A null input must map to a null field on `hTUOrder`, and a populated input must map to its `ToString()` text.